Two delegate declarations in the renlevik namespace, SetMaximumSizeInvoke and SetSizeInvoke, misspell their width parameter as "iWitdh". The sibling delegate SetSize already spells it "iWidth". The spelling should be fixed so the parameter names match, read correctly and search cleanly.

The delegate region declares several cross-thread helpers. SetSize takes iWidth and iHeight. SetMaximumSizeInvoke and SetSizeInvoke take a Control and then "iWitdh" and iHeight. The typo only affects naming. Parameter names on a delegate are not part of its signature for binding, so any method with a matching shape can still be wrapped by these delegates. Callers that invoke through Invoke pass positional arguments, so they are probably unaffected.

I am only renaming the parameter to iWidth in those two declarations. I am not touching the delegate names or their types, so nothing that creates them needs to change. The one case to check is whether any code calls these delegates with named arguments such as iWitdh:. A quick search of the project for the misspelling will confirm that, and will also catch the same typo in the methods that back these delegates. No new test is needed. It is enough that the build still compiles and the resize behaviour stays the same.